When parameter 041 is set to yes for a company, the customer (cari) picker's results grid should mark the customers that setting concerns by painting their code cell red, and leave the other rows alone. Today no row is highlighted, so users get no visual warning before they pick one of those customers.

The picker test fills the grid through CariAra and only checks which codes come back, read with Kolon on DGV1. Nothing looks at cell styling. What I need is for the picker to read parameter 041 for the firm and, when it is XL_Evet, colour the a_kod cell red for qualifying rows. It has to be a per-row style and not a filter, because the rows must still be listed and selectable. Which fixture customer qualifies still needs checking against the seed data. The test expects only the second of the three "C" matches to be red, probably C002, assuming the results come back in code order. The colouring should be applied after every search, since a re-query rebuilds the grid.

In the test I first call Parametre(-1, "041") so any existing value is cleared, and then insert the parameter row with XL_Evet for firm -1. After that I run a Kodu/Benzer search on "C" and assert the BackColor of a_kod row by row: red only at index 1. That pins down both that the flagged row turns red and that the neighbouring rows are not red. It would also be worth checking that with the parameter absent or set to no, no row is coloured.